Several modules that load the sign-in lists into the shared application hash table each carry their own private helper. The helper stores one DataTable under several keys, and every copy does exactly the same thing. The report lists module has one copy, the point of sale settings module another, and the customer and configuration modules have more. I want one shared way to publish a list under several keys, so that there is no copy to keep in step.

In the report lists module, AddReportListsToHashTable reads tables back out of gObjMyAppHashTable through ReportList and republishes them with the private SetReportList. SetReportList takes a DataTable and a ParamArray of EnumHashTableKeyConstants and assigns the same table to gObjMyAppHashTable(Key.ToString) for each key. ModPosSettings has SetPosList with an identical body. The customer and configuration modules use SetCustomerList and SetConfigList in the same way. I'll call a single shared SetList from all of them and delete the private copies. SetList presumably keeps the same signature and semantics: the same table instance goes under every key, and there is no copying. It needs to be Public in a module that all four can reach. I'll leave ReportList and HashList alone, because those readers are trivial and not part of this cleanup.

One edge case is a key whose table is missing. ReportList then returns Nothing, and that Nothing gets stored under the new keys, which is the same behaviour as today. A test should check that after AddReportListsToHashTable, the LineItemsTable and _tblDefLineItems entries are the same object as gProductsListHashKey. It should also check SizeTable, EMPLOYEE_INFO and DefShopList against their sources, with no loss of ParamArray keys. I also need to check that no other caller still refers to the removed private names.